A local variable in the item BOM-walking code is named `m_itemRevisionList`. The `m_` prefix marks a member field, but this is a plain local copy of the revision list. The name should follow local-variable conventions so readers don't mistake it for class state.

The method builds a new list sized to `items.Count`, fills it with `AddRange(items)`, and then loops over that copy. The comment says this is because `items` is modified inside the loop, and changing a list while enumerating it would throw InvalidOperationException. The copy is only declared with `var` in the method body, yet its name uses the `m_` prefix. That suggests a field, and a reader may go looking for shared state that does not exist.

I am only renaming it to `itemRevisionList`, in its declaration, in the `AddRange` call, and in the `foreach` header. I am not rethinking the copy-then-iterate approach, because it is needed for the reason the comment gives, and behavior stays the same. Before choosing the name, I should check that no field or other local in this class is already called `itemRevisionList`, because that would clash or be shadowed. The rename changes nothing at runtime, so no new test is needed and a clean build is enough to confirm it.